In the atomic commit path of TunnelSetStore, the handle to the freshly created temporary file is named `stream2`. The name says nothing about what the stream is. The block around it reasons carefully about that handle: when it closes, and how its identity is checked against the file reopened by path before the move. A reader has to work out each time which file `stream2` refers to. The variable should get a name that says it is the temp-file stream, with no change in behaviour, so this delicate code is easier to review and maintain.

Right now the commit path builds FileStreamOptions with CreateNew. Access and sharing depend on whether prepareCommit is supplied. It opens the temp file into a local called `stream2` and falls back to a non-atomic Commit when an UnauthorizedAccessException occurs and allowLegacyFallback is set. It then writes the bytes and flushes to disk. Without prepareCommit it disposes the stream early. With prepareCommit it reads the file identity and the commit proof from that handle. Later it re-reads the identity from the same handle and compares it with a `namedTemp` stream opened by path, returning Unknown on a mismatch. The name `stream2` carries no meaning. It also sits next to `namedTemp`, which makes the identity comparison harder to follow than it should be. The stream is really "the handle to the temp file we created", so I am renaming it to `tempStream`.

This is a pure rename. Every use goes over: the declaration, the constructor call in the try, the using block, Write, Flush, the early Dispose, and both calls that read identity from its SafeFileHandle, plus ReadCommitProof. Nothing else changes. The options, the catch filter, the early dispose that makes the later using disposal a no-op, the null checks that return Rejected, and the Unknown return on identity mismatch all stay as they are. I looked at alternatives such as `tempHandle` or `createdTemp`. `tempHandle` would blur the line with SafeFileHandle, which the code also reads from. `tempStream` fits alongside the existing `temp` path and `tempProof` locals.

The rename is local, so no other file needs to change. I should confirm that no other `tempStream` identifier exists in the enclosing method, which would cause a shadowing error. The existing commit tests should pass unchanged. No new test is needed beyond making sure the file still compiles and the atomic and prepareCommit paths still behave the same.